In FairyManager, the field that holds where the opened treasure sits is named tempTreasurePos. It is not temporary: GetRandomReward stores it, and the gold reward path later reads it. The name misleads readers, and it does not match the m-prefixed naming used for fields elsewhere. Rename it so it says what it holds. Behaviour must stay the same.

FairyManager has a private Vector3 tempTreasurePos. GetRandomReward(Vector3 treasurePos) assigns it right away. Later, the gold reward code passes it to GoldManager.instance.AddFairyGold together with the computed gold. So the value outlives the call that sets it, and the "temp" prefix suggests the opposite. The project's field convention is an m prefix (mTotalTreasureOpened, mIncrFairyGold, and others), so mTreasurePos fits in.

I could instead thread treasurePos through as a parameter, but the gold path's signature and its callers are only partly visible to me. That would go beyond a naming cleanup, so I keep the field and only rename it. The field is private, so the references should stay inside this class: the declaration, the assignment in GetRandomReward, and the AddFairyGold call. I still need to search for any other use, such as reflection or serialization, before I rely on that. This is a pure rename with no logic change, so no new test is needed. Existing behaviour, gold spawning at the treasure position, should still hold.